The column-locking options in the designer need to match the column-protection mode type. That type is being cut down to three modes: ProtectAndColor, OnlyProtect and OnlyColor. The older ProtectedColsShaded, UnprotectedColsShaded and ProtectedAndUnprotected members are going away.

The designer's locking/coloring dropdown still builds its choices from those older names. Its change handler also compares against them. Once the type is trimmed this no longer builds.

The dropdown should keep offering the same three choices to the user. Each choice should carry one of the remaining modes, so the stored selection is a value the protection code recognises.

Right now the form fills comboLockingColoring with three ColumnLockingTypes entries. Their Value strings are ProtectedColsShaded, UnprotectedColsShaded and ProtectedAndUnprotected, taken from GarvaNor.SSDataDrivenColumnProtection.enumColumnLockingType. The selection-changed code compares SelectedValue.ToString() against ProtectedColsShaded and UnprotectedColsShaded to decide how to rewrite the count-field labels. In the first branch it sets lblCellRefRowsToUnlock and enables lnkProtectedColsSetColor. The type is being reduced to ProtectAndColor, OnlyProtect and OnlyColor, so every reference here to the removed members breaks.

I'll keep the display texts as they are and point each entry's Value at one of the surviving members:
- "Format Protected Columns" gets ProtectAndColor.
- "Format Unprotected Columns" gets OnlyProtect.
- "Format Protected and Unprotected Columns" gets OnlyColor.

The two comparisons in the change handler follow the same substitution, so the label branches fire for the same combo entries as before. I could keep the old members in the type as aliases. That would leave two vocabularies for the same setting and the ambiguity would stay. Switching this form to the remaining names is the smaller, clearer step.

The pairing of each display text with its mode still needs checking against how the protection code treats each mode, since the texts talk about protected and unprotected columns and the mode names talk about protecting and coloring. Saved designer settings that already hold one of the old strings probably won't match any combo value after this. How those are loaded and defaulted needs a look. The final else branch of the handler, which presumably covers the third entry, should also be checked so it still applies to OnlyColor.

A test should pin down three things. The combo lists exactly three entries with the new mode names as values. Choosing the first entry rewrites lblCellRefRowsToUnlock and enables lnkProtectedColsSetColor. Choosing each of the other two takes its own branch without throwing.